After a technician creates a split quote from a work order on the phone, leaving for another call and coming back breaks the link. The work order's button should read "View Split SO" and open the quote that already exists, but it does not reliably do so, and the phone can end up with a second quote. Reopening the work order afterwards must still show its own lines.

The existing test creates the quote from the work order and checks that the server row has statuscall QUOTE, calltype PM and custno C1000, and that the phone's SoDetail for the work order has splitdoc set to the quote. It never leaves the call and returns, so it misses the case where the button is rebuilt from local data. The button probably decides between creating and viewing by looking up the SODetail named in splitdoc. The phone's SODetail for the new SO should carry the WO line's type, so that lookup finds it. I suspect the row made locally at creation does not match what the lookup expects. In that case the button offers "Create Quote" again, and tapping it makes a duplicate.

I need the locally stored SODetail of the new quote to carry the WO line's type, the same way a phone that did not make the quote receives it at login. I'll check the other files for where that row is written. In the test, after "answer Ok", I open W5001 and then the work order again. I assert the button text, that tapping shows "AC01    " plus quote plus "-0", and that exactly one QUOTE SoDetail with wono above the work order exists. I also assert splitdoc is unchanged and that reopening the work order shows its "-1" line. The "answer Ok" moves earlier, so the later logout section no longer needs it.